When an asset has no proxy temporal URI, the clip player and metadata plugin fails while working out the playable duration. It dereferences the proxy's temporal segment, which is absent, so the code throws instead of falling back. The asset's own "Duration" property should then be used whenever it is present, and the primary physical used as it is, so that such assets still load and play.

In this block, tuTmp is the proxy's temporal URI. Today the code always calls NormalizeSampleRate with tuTmp.TemporalSegment.MaterialStart.SampleRate, which brings primaryPhysical into the proxy's sample units. Later the fallback path compares the asset's "Duration" property against tuTmp.TemporalSegment.MaterialDuration.Samples. Both places assume tuTmp is non-null. When there is no proxy, both throw a null reference. I'll guard both places rather than bail out of the whole block early, because the "Duration" fallback is exactly what is needed when there is no proxy. Skipping it would leave no duration at all.

With tuTmp null, primaryPhysicalAdjusted just becomes primaryPhysical, since there is no proxy sample rate to normalise to. The comparison branch that needs the proxy's duration is skipped by also requiring tuTmp != null. In the fallback, a present duration is accepted unconditionally when tuTmp is null, and otherwise only when it is shorter than the proxy's, as before. The built segment already uses the duration's own sample rate, so it does not depend on the proxy. I haven't checked whether tuTmp.TemporalSegment itself can be null while tuTmp is not; that still needs a look. A test should cover an asset with no proxy but with a Duration property, which should load using that duration. It should also check that behaviour with a proxy is unchanged.